A row still counts as changed after the user edits nothing. A bound control can write back an empty text where the saved value is missing, and closing the form then asks to save changes. Only real value changes should count as unsaved edits.

Right now `isDataChanged` walks every Modified row and compares each column's Original version with the current value using `Equals`. The comment already admits that a binding may write back the same value. A textbox bound to a column holding DBNull is worse, because it writes back "" and DBNull does not equal "". So an untouched row reads as changed, and probably brings up a save prompt on close. I want a weaker test for sameness. Comparing through `ToString()` handles it, since DBNull turns into an empty string, and it keeps the plain `Equals` as the fast path. Special-casing DBNull against "" would be narrower, but it would miss other round-trips where the text is the same but the type differs.

The trap is binary data. A `byte[]` compares by reference and its `ToString()` is only the type name. Two different arrays would look equal by text, so whenever `Equals` fails and the new value is a `byte[]`, it must count as changed. One trade-off I accept: values whose text matches but whose types differ, such as 5 and "5", now count as unchanged. A test should pin down three things. A DBNull column that gets "" written back by a binding is not reported as changed. A real text edit is still reported. A replaced `byte[]` value is still reported.